The public method on SetupManager that opens the single-device configuration wizard is misspelled as ShowConfigWizerd, and a nearby comment repeats the typo. Callers should use a correctly spelled ShowConfigWizard. The misspelling hurts searchability and looks careless in the public API.

Right now SetupManager exposes ShowConfigWizerd(CompositionContainer, DevType). It clears _expectedViews and shows one device page for SmartCard, Barcode or Mrz. The misspelling also sits in a comment in the DeviceContent getter, which notes that _deviceViewModels is set only by ShowSetupWizard or this method. Three view models call it, one each for DevType.SmartCard, DevType.Mrz and DevType.Barcode, after subscribing to OnWizardClosed and OnSetupDone. This is purely a rename, so the method body and its behaviour stay as they are.

I could keep the old name as an obsolete forwarding method for compatibility. But the callers I know of are those three view models, and I am updating them along with the comment, so a clean rename is simpler. I still need a project-wide search for any other reference, such as XAML bindings, reflection or string lookups. No new test is needed. A successful build that still opens the wizard for each device type is enough.